In the catalog form that lists partner-group memberships, the local variables and the LoadData parameter holding a PartnerGrupa_Partner are named partnerGrupa. That reads as if they held a partner group, when they actually hold one link between a partner and a group. A sibling form has the same naming problem. The names are misleading to anyone maintaining focus restore, edit or delete in these forms. They should match the entity type so the code says what it handles. Behavior must not change: edit, delete, reload and row focus should all work exactly as before.

In this form, LoadData takes a nullable PartnerGrupa_Partner named partnerGrupa, plus an optional handle. After reloading, if that object is non-null, it calls mxgvMain.LocateByValue on colId.FieldName with its Id and sets FocusedRowHandle to the result. Otherwise, if a handle was given, it uses the handle. mxbtnEdit_Click takes the focused row and casts it to PartnerGrupa_Partner, again naming it partnerGrupa, then passes it to frmGrupePartneraPartneriAddEdit. The delete handler does the same cast, asks for confirmation, re-queries db.PartnerGrupa_Partner by Id into currentRecord and removes it.

Nothing is functionally broken. The problem is the name. partnerGrupa suggests a group entity, but the type is the join between partner and group. In a codebase that has both group and membership types, that is an easy misreading. I'll rename it to partnerGrupa_Partner everywhere it appears in this file: the LoadData parameter, the two null checks in the focus branch, the LocateByValue argument, the edit handler local, and the delete handler local along with its use inside the Where lambda. currentRecord already describes its role well, so I'll leave it alone rather than renaming it as well.

I considered shorter options such as "membership" or "grupaPartner". Matching the type name exactly is more predictable and lines up with the DbSet name db.PartnerGrupa_Partner and the event DataUpdatedPartnerGrupa_Partner. The underscore is unusual for a C# local, but it mirrors the entity naming already used here. The sibling form gets the same rename, including its to-delete local, which becomes partnerGrupa_PartnerToDelete.

Because this is a pure rename, the risk is a missed reference. Mostly that would be a compile error, which is noisy and harmless. The quieter risk is a stale name that still compiles because something else in scope shares it, such as a field or another local called partnerGrupa. I need to check the class for such a member before and after the rename. Callers that pass a positional argument to LoadData are unaffected. Any caller that uses the named argument partnerGrupa: would break, so I need to search for that. The lambda inside the delete query captures the local by name, so it has to be renamed along with it or it would bind to nothing. Comments mentioning the object can stay as they are, since they describe behavior and not the name.

There is no behavior to test beyond regression. Existing checks, or a manual pass, should confirm three things. First, after an edit the reloaded grid refocuses the same Id even when sorting or filtering has moved the row. Second, deleting a row that another user already removed does nothing. Third, after deleting the first row, focus is not moved to a negative handle. A clean build with no new warnings is the main signal.